In the cash-movement entity, the links to a cash register (Caja) and an opening count (ArqueoApertura) are really optional. Their ID properties still cannot be null, though. So clearing either reference leaves a stale ID behind, and a movement with no register or opening count cannot be represented cleanly.

Assigning a movement to a FacturaMedioPago also leaves that payment's MovimientoCaja collection out of sync. The setters repeat the same change-tracking boilerplate many times, and these entities are drifting apart. Make both relationships optional end to end, keep both sides of the payment relationship consistent, and keep tracking and notification behaviour unchanged.

Right now every foreign-key setter in this entity does its own work inline. It compares the value, calls ChangeTracker.RecordOriginalValue, nulls the navigation property when it no longer matches and that is allowed outside deserialization, stores the field, and raises OnPropertyChanged. The nine navigation setters each repeat the same ReferenceEquals, ManualPropertySet and fixup sequence. IDCaja and IDArqueoApertura are plain long. That is why FixupCaja and FixupArqueoApertura only copy the ID across when the reference is set, and do nothing when it is cleared: there is no null to write. FixupFacturaMedioPago syncs the ID, but it never touches FacturaMedioPago.MovimientoCaja, so the inverse collection goes stale.

I will make both IDs long? and give the two fixups the same else branch the other optional links already have, which clears the ID when the reference goes to null. The foreign-key setters will keep their guard: outside deserialization, drop a mismatched navigation. After that, all storage goes through SetProperty, so recording the original value and marking the entity modified happen on one path instead of being copied into each setter. OnPropertyChanged, SetProperty and SetKey will hand their bodies to shared extension helpers so these entities stop diverging. What those helpers do with equality, key protection and the Modified transition still needs checking against the old inline logic, since I am relying on them to behave the same. I could just leave the nine navigation setters inline. Instead I will fold them into one generic SetReference that takes the fixup as a delegate. It keeps the same semantics: return on the same reference, skip the previous value and the fixup when ManualPropertySet is on, and otherwise run the fixup and raise OnNavigationPropertyChanged.

For the payment relationship, FixupFacturaMedioPago will remove this from the previous owner's MovimientoCaja and add it to the new one's, each guarded by Contains. If the collection side runs its own fixup and sets FacturaMedioPago back on this entity, the ReferenceEquals early return stops the loop. Contains relies on Equals, which uses IsEntityEqual, and GetHashCode depends on ID being positive. Two unsaved instances or two copies with the same ID might compare in surprising ways, so that is worth a look.

There are a few edge cases. Setting IDCaja to a value that does not match Caja nulls Caja, and then FixupCaja sees IDCaja still holding the old value and writes null. But the outer setter then stores the new value, so the end state is right. It is still worth checking that the change tracker records sensible original values through that nested call. Clearing a reference when the ID is already null must not mark the entity modified, which is why there is a != null check. During deserialization, the ID setters must not disturb navigations. They will still assign through SetProperty, whereas the old code recorded an original value even then, so how the helper behaves in that state needs checking. The ChangeTracker getter will create the tracker through its own setter, so the ObjectStateChanging subscription is still wired exactly once.

Beyond this file, the sibling entities get the same treatment, and any caller that treats IDCaja or IDArqueoApertura as a long, or compares them to zero, has to handle null. The mapping probably needs those columns marked nullable too.

Tests should pin down several things. Setting Caja or ArqueoApertura to null clears the ID. Setting a mismatched ID clears the navigation. Assigning a FacturaMedioPago moves the movement between collections without duplicates. An unchanged ID does not flip the state to Modified. Deserialization leaves navigations intact.